When an object has an empty rn but a dn, the rn is rebuilt from the dn by taking the text after the last slash. Many ACI dns contain bracketed segments with slashes inside, such as a target dn in brackets, so the rebuilt rn comes out truncated and wrong. The rn should be the final top-level segment, keeping bracketed content intact.

Right now both the writer and the reader in IsisSpfComp use Regex.Replace(dn, "^.*/", ""). That is greedy, so it strips everything up to the very last '/'. For a dn ending in something like "rsdst-[topology/pod-1/node-101]" it yields "node-101]", which is not an rn at all. Splitting on a fixed character can't fix this. The slash I want is the last one outside any square brackets, so the prefix match has to track bracket depth. .NET balancing groups do this: each '[' pushes a capture, each ']' pops one, and (?(d)(?!)) fails if any bracket is still open when the slash is reached. The greedy loop then lands on the last depth-zero slash. Nested brackets work, and a dn with no top-level slash is left whole, as before.

The same expression is needed in every generated class that rebuilds rn this way, in both the WriteXml and the attribute-reading paths. Several files need it, and any others still using "^.*/" need a look too. Tests should pin down a plain dn, a bracketed dn with inner slashes, nested brackets, and unbalanced brackets.